The mailbox already has test coverage for the gift tab and for receiving all mail, but nothing checks the item tab. With mixed mail in the box, choosing the item tab should list only item mail and deselect the gift tab. Receiving from that one entry should request exactly that mail, identified by its group type and mail number. Without a test, a regression here would slip by unnoticed.

The existing account tests load SceneLobby, push mail through S.AddMail, open the mailbox from the common top bar's "Mail" button, and then check what the client sends. One test confirms that the receive button on MailBoxCenter sends RmiID_RecvAllMail. None of them switch to the item tab, so nobody checks how group-type-2 mail is filtered or what RmiID_RecvMail carries. I'll add a test that seeds two mails. One is group 1 (number 11, an item-type-1 count). The other is group 2 (number 21, item code 600). The test opens the mailbox and clicks the ItemTab toggle under m_Toggles.

I'll press the toggle through UIToggle.OnClick rather than setting its value, because the click is the path a player actually takes. After that, the test asserts that GiftTab's value is false. It then asserts that exactly one ListItem_MailBoxItem exists; calling Single() makes a leak from the gift mail fail the test. Next it clicks that row's ReceiveBtn. The test checks that RmiID_RecvMail was sent exactly once, with byte 2 followed by long 21. That pins both the group type and the mail number, in that order. The test ends, like the others, by asserting no exceptions. I'll need System.Linq for Single().